In a world tour match, if the player taps Skip after the final whistle, when the result is already showing and the match is over on the server, a loading screen comes up over the result. The back key then no longer leaves it, so the player is stuck on a covered result screen. A late Skip should do nothing harmful. The result stays visible and closable, and back returns to the schedule, where the World Tour entry is listed. Skipping during the match must keep working as it does now.

Today the skip path in a world tour match assumes the match is still running. Tapping the skip button sends a request to the server. Normally the server answers, the match jumps ahead, and the result with its "World Tour" match bar appears. The existing test already pins that. What nobody covers is the tap that comes too late. By then the client has played the match to its end and shows `ScheduleResult`, and the server clock is past the match, so its result is already RESULT.

In that case the server does not skip anything, because there is nothing left to skip. Probably the client still brings up `PlayLoading` as part of the skip request and then waits for a skip that never arrives. The loading screen stays on top of the result and takes the back key, which is why back no longer returns to the schedule. I still need to confirm in the skip handling exactly where the loading screen is shown and how the server's "not skipped" answer is treated.

I want the fix on the answer path: when the server reports that the match is over and was not skipped, the client should not put up, or should drop, the loading screen and leave the result screen in charge. The other fix the code suggests is to hide or disable `_btnSkip` once the result shows. I don't want to rely on that alone. The server clock can pass the end of the match while the button is still reachable, and the client's view of the match can lag behind the server's, so the server's answer is what must decide. Keeping the button tappable also lets the test exercise the real race.

The edge cases are the boundary between a match that is still running and one that has just finished. A tap before the final whistle must still skip to the result, with the clock under 90 minutes and the state at `WALK_OUT` or later. A tap after it must leave no loading screen and keep back working. A repeated tap should do nothing either.

For the tests, both cases need the same long setup: mark the world tour tutorial as done, sign in, go through the tour screens, start tour 4, pin the server clock to kickoff, wait for PLAY, enter the match, and wait until its clock passes a minute. I'm pulling that into a helper, `IntoATourMatch`, that returns the scheduled `Match`. The existing skip test then reads as the skip alone, and the new test can reuse the helper and keep the kickoff time.

The new test lets the match run to its end by waiting for `ScheduleResult._this`, with a generous timeout because it plays out in real ticks. It then moves the server clock to kickoff plus 3600 and waits until the server marks the match as RESULT. After that it taps skip, then checks the screen tree. It must pin two things: that there is "no object at PlayLoading", and that after back the first schedule row shows `_dfontLeague "World Tour"`, which proves the result screen actually closed.